The star-layout routine in this component keeps two counters, `start1` and `start2`, for how many small and large stars it has placed or reused. They sit right next to `start` and `end`, which are horizontal positions, so they read as coordinates when they are really counts into `star1s` and `star2s`. That makes the pooling and deactivation logic easy to misread. The counters should be renamed so their purpose is obvious, and the behaviour must stay exactly the same.

The method walks across the width in slices of `EACH_WIDTH`, using `start` and `end` as the bounds of each slice. For each slice it may place a star of each kind at a random x. If the pool list (`star1s` or `star2s`) already has an entry at the current index, it reuses that `StarData` and calls `Init()`. Otherwise it creates a new star and adds it to the list. After the loop, any pooled stars from the counter's value up to `Count` get `SetActive(false)`. The counters `start1` and `start2` are used as list indices and as running totals, not as positions. Their names clash with `start`, which is a position.

I'll rename them to `star1Count` and `star2Count`. They are locals, so the change stays inside this method: the declarations, the bounds checks, the index reads, the increments, and the two trailing deactivation loops. A bigger refactor, such as pulling the two near-identical blocks into a shared helper, would tidy more. It would also move the code around and make it harder to confirm that behaviour is unchanged, so I'm keeping this to renames only. The same sweep renames other vague locals in sibling components, such as `flag`, `coun`, `ret` and `random`.

Nothing observable should change. The in-loop comparisons (`<` against `Count`) and the increments only happen after a successful `x <= end` placement, and both stay as they are. I need to catch every occurrence, especially in the trailing loops, where a missed rename would fail to compile rather than fail quietly. A check should confirm that after a layout pass the active star count matches the placed count, and that surplus pooled stars end up inactive.